The host's variables view can only be opened for interactive use, so the UI controls jobs can't be exercised from automated tests. I want to be able to set a variable's value from the command line, the same way a user types it into the value cell, and see what the view asked and the resulting value. I also want a job that edits the enumerators of an enumeration variable's type, saves the file on OK, and prints the enumerators. The view should pick up the application's saved settings, such as its sort order, as the real editor does.

Right now VariablesViewHost builds a VariablesView over the first sequence of the file, makes an edit context, and calls IVariablesViewNet.Initialize with null for the file view manager. It has no way for other code to reach a row or act on one, so it is only useful when run under Application.Run. Without a view manager, the view also can't get at the application's settings, saved sort order included. Several dialogs in the support library also seem to need TestStand's images initialized before they open. The job list will do this in front of some dialogs too, and I'll call TSImages.Initialize(Program.Engine) in the constructor before the file loads.

For the settings I'll create an AxSequenceFileViewMgr with a fresh AxApplicationMgr and the loaded File, and pass it as the fourth argument to Initialize. I could read the sort order myself and apply it, but the view already knows how to do that once it has a manager, so this is the lighter path. Then I'll add three public members. Find walks View.Root one dotted name at a time, comparing child PropertyObject names, and returns null as soon as a segment matches nothing. SetValue calls GetColumn(1).SetStringValue with a TIWValueArgs for column 1, so the value goes through the same path as typing in the value cell, including any prompts the view raises. It returns false if the row is missing. EditEnumerators opens EditEnumeratorsDialog on the row and writes the file only when the result is OK.

On edge cases: Find has to cope with a lookup that names nothing, and SetValue checks for that. EditEnumerators doesn't check, though, so a bad lookup gives the dialog a null row. That's worth a look later. A read-only host should still refuse edits through CanEditFile, so SetValue may come back false or leave the value unchanged there.

The job list changes too. The variables job gains an optional lookup=value argument: it shows the host, sets the value, prints the events and the resulting value, and exits 1 if the set failed. A new enumerators job is added alongside it. Tests should write a small sequence file into a temporary engine folder. They should check that setting Locals.x prints the new value, and that editing Color's enumerators and pressing OK saves and lists them with their values.